On machines that lack Segoe Print, the tutorial text never reaches the other script fonts or the embedded Regular face. It lands in some generic system font instead. The tutorial should use the first handwriting family that is actually installed and otherwise fall back to the embedded face, so it looks consistent everywhere.

CreateTutorialTypeface chains SKTypeface.FromFamilyName calls with the null-coalescing operator. The comment assumes a missing family returns null. In practice, SkiaSharp's font manager usually hands back a default substitute typeface instead of null. That means the first call almost always "succeeds", and Bradley Hand ITC, Segoe Script and CreateTypeface(Regular.Weight) are probably never reached. To detect a real match, I compare the returned typeface's FamilyName against the name I asked for, and I treat a mismatch as null. A small static local function keeps the chain as readable as it is now.

One caveat: FamilyName may differ in case or localisation from the requested name, so an exact comparison could reject a family that is really installed. An ordinal case-insensitive comparison would be more forgiving, and it needs a look. The substitute typefaces that get rejected are not disposed here. I also need to update the comment. A test should check that an uninstalled name falls through to the embedded Regular face, and that an installed family is returned unchanged.